In the calibration jog commands for X, Y and Z, the direction argument is unpacked into a variable called "temp". That name says nothing about what the boolean means. It should read as a positive-direction flag so the jog handlers are self-explanatory, and the two calibration files that share these handlers should stay consistent.

Today CmdJogXExecute, CmdJogYExecute and CmdJogZExecute each pattern-match obj as bool into a local named temp and copy it into direction. Anything that is not a bool throws an ArgumentException with "Direction not set!". The name temp hides the meaning of the flag. My reading is that true means the positive direction, but I should confirm that against how direction is used further down in each handler before I commit the name. A bigger refactor is tempting: folding the three near-identical handlers into one, or dropping the intermediate direction variable. I'm keeping this to a pure rename so behaviour cannot change.

Each of the two calibration files carries the same three handlers under the same namespace, so I rename the binding in all six places. The pattern variable is local to each method, so nothing else refers to it. No behaviour changes. Bool parameters still pass through, and anything else still throws the same exception. An existing test of the jog commands, if one exists, only needs to keep passing. At most it should confirm that a non-bool parameter still raises ArgumentException.